The MDX editor control has several faults. Text-change notifications from the rich edit control are configured with the wrong message number. If parsing throws while the text changes, the control can stay stuck in update mode. After undo or redo, the editor's record of the last state goes stale. After a metadata item is inserted, the caret ends up in the wrong place. When the metadata or auto-complete popup would run off the bottom of the screen, it appears in the wrong spot. All of these should behave correctly.

The control sends a message it calls EM_SETEVENTMASK with the value WM_USER + 49. The Win32 value for EM_SETEVENTMASK is WM_USER + 69, so the event mask is probably never set and some other message is sent in its place. Correcting the constant is all that is needed. Anywhere EM_SETEVENTMASK is used still needs a look to confirm the mask values passed with it make sense once the message actually takes effect.

In OnTextChanged, BeginUpdate runs, then m_parser.Parse runs, then EndUpdate. If Parse throws, EndUpdate is skipped and the update nesting is left unbalanced, which probably leaves redraw suppressed. I will put EndUpdate in a finally block around the parse, inside the existing outer try. That keeps Refresh and base.OnTextChanged where they are. Having the outer handler call EndUpdate would not work as well, because it cannot tell whether BeginUpdate ran. In the undo/redo restore path, Text, SelectionStart and the scroll position are restored, but m_LastInfo keeps pointing at the older snapshot. Assigning the restored info to it keeps later comparisons and snapshots consistent.

After the metadata insert, the code assigns SelectedText and then moves SelectionStart forward by the length of a second GetSelectionMDX call. The assignment probably already leaves the caret after the inserted text, so the caret overshoots. The second call is also redundant. Advancing by the current SelectionLength, which is probably zero at that point, and then clearing the length leaves the caret just after the inserted text.

In both popup-placement routines, the flip-above case sets r.Y from p.Y. The rest of the rectangle is measured against screen bounds, while p is probably in client coordinates. Converting with PointToScreen(p) makes the vertical flip use the same coordinate space. Both copies need the same correction. Tests should check four things. The caret should sit right after the inserted MDX. A parser that throws should still leave the control repainting. m_LastInfo should equal the restored state after undo. Near the bottom edge of the screen, each popup's bottom should sit just above the caret's screen position.